The report tests set up the working folders and database on their own at class load, apart from the shared start-up that other tests use. A failure there is hard to read, and the English report templates may not be in place for each test. They should use the shared start-up and reliably get the English templates.

Right now ReportTests does its setup in a static constructor. That constructor calls fdFunction.CreateWorkingFolders and fdFunction.FillWorkingFoldersAndCreateWorkingDB, then copies the English billing, loads and cables files over the report template paths. A static constructor runs once, when the type is first touched. If it throws, the failure probably surfaces as a type-initialization error, which hides the real cause. It also repeats start-up work that the KeptStartupFixture used elsewhere probably already does.

I will make the class take KeptStartupFixture as an xUnit class fixture and drop the two start-up calls. The File.Copy calls stay, but in a public instance constructor, so they run before every test. Each test then starts from the English templates, even if something changed those files earlier. The overwrite flag is already true, so copying again each time is harmless. I still need to check that the fixture really runs both start-up steps, and that fdStatic paths resolve before the copy runs. A test should confirm that a report built in a fresh run uses the English templates.